The device model for DP_11_1562_0101_5x4C does not compile. `DatasetParameterContainer` is a partial class split across many files, and several of those parts declare the same data-object fields again. Examples are STD_LockingState_1, TOT_Unit_1, the DISP_* display values and the FLOW_Simulation* fields. Each data object should be declared once in the whole class, with its name and type unchanged. This matters because attribute sets refer to these fields by string.

In this part, the Data Objects region declares a set of fields that other parts of the same partial class also declare. These are DISP_InputSelector01_1 and 03_1, the DISP_Value01/03 0% and 100% floats, FLOW_SimulationSelector_1, FLOW_SimulationValue_1, STD_LockingState_1 and TOT_Unit_1. C# treats all partial parts as one type, so a repeated field name is a duplicate-member error, and the build stops there. Renaming a copy is not an option. The comments in the other parts warn that RefreshParametersAttribute lists and dependency sets refer to these fields by string, and the compiler does not check those strings, so a rename would break them silently. The fix is to delete the redundant declarations here and keep the fields that are unique to this part: FLOW_Out3Value_1, FLOW_ReferenceDensity_1, the MID_* values, SU_Conductivity_1_Local, SU_Density_1_Local and TOT_TargetMode_1.

Several other parts are being trimmed at the same time. The main risk is that a name gets deleted from every part and ends up with no declaration at all, so I still need to confirm each removed name survives exactly once somewhere. The surviving declaration must also keep the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A test should confirm that the project builds. It should also use reflection to check that every field name referenced in the attribute strings resolves to exactly one field on the container.